The MainWindow code reads its tuple data through positional accessors such as Item1 and Item2. For the caption language options and the card load requests, it is hard to tell what each element holds. Those elements should be accessed by meaningful names so the code is easier to read and maintain, with no change in behaviour.

In this file, the caption settings handler stores the language by reading Item1 of the selected entry in _languageOptions. ReleaseCardLoadRequest gets a request out of CardLoadRequests and then cancels and disposes Item2 and loops over Item1. A reader has to remember that Item1 is the language code and that Item2 is the CancellationTokenSource. I name the tuple elements where the types are declared, as Code/Name for the language options and Cards/Cts for load requests. Then the call sites can use those names. Named elements in a value tuple compile to the same fields, so behaviour stays the same. I prefer this over introducing new record types, which would touch every place that builds these tuples.

Other partial files read the same collections, so they must switch to the names too. Those include the suggestion and featured-card cleanup using Value.Cards, and the combo ItemsSource using Name. The declarations of _languageOptions and CardLoadRequests still need a look to confirm the element names match. Existing tests around caption preference saving and card release should pass unchanged.